Almost every UI test opens the program the same way: it writes the test folder into the LastUsed registry key as the last directory, optionally switches on format check boxes such as PNG, TIFF or CR3, and then starts the program. Each test repeats this registry setup by hand, so the test files carry a lot of duplicated registry code, and the written values stay in the registry after the run. The wanted outcome is one short, clear way to start "as a user who last used the test folder with these formats", and a registry left clean after each run.

Right now each test that needs the program to open on its temporary folder calls ProgramRun.Key("LastUsed").SetValue("Directory", run.Folder) and then run.Start(). Tests that need PNG, TIFF or CR3 files to appear also set "CheckBox"+name to DWord 1, sometimes inline and sometimes in a foreach loop. This is the same setup copied across several test classes with small differences. That is why these files need Microsoft.Win32 at all. Dispose deletes the temp folder but leaves the registry key behind. Values from one test can then carry into later runs.

I'll add a method on ProgramRun that takes the format box names as params, writes Directory and each CheckBox value, and returns Start(). That way a test reads as StartInFolder() or StartInFolder("PNG", "TIFF", "CR3"), and the using of Microsoft.Win32 can go from the test files. I'm keeping plain Start() because some tests probably want a fresh start with no last folder. Splitting it into a folder setter and a separate box setter would just reintroduce two calls per test. The empty params case must still write Directory, and passing no boxes writes nothing else. In Dispose I'll also call Registry.CurrentUser.DeleteSubKeyTree(KeyPath, false), so a missing key does not throw. It runs after the folder is deleted and before any stored dialog failure is rethrown.

The behaviour of each test should not change. The PNG-only test, the three-format EXIF test, the culture test and the broken "text.jpg" test should pass as before. The other test classes, for editing and for dates, get the same swap. A test should pin down that a run after Dispose no longer sees the previous Directory or CheckBox values.